Several local names in the DICOM networking code say nothing about what they hold. The static lock used when appending debug query logs is called `_obj`, the timestamp stamped onto worklist items is `na`, and the parsed Specific Character Set values are `scsArri`. Anyone reading the MWM query logging, the worklist progress update or the character-set handling has to trace each use to learn what the variable means. Rename these so their purpose is plain at the point of use. Runtime behaviour, log output and locking must stay exactly as they are.

Right now this file guards two debug log writes with `lock (_obj)`: the "[MWM-DB-QUERY]" dump and the "[RECEIVE-DICOM-QUERY]" dump. Each one ends in `System.IO.File.AppendAllText`. `_obj` is declared once as a `private static readonly object`. The name gives no hint that its only job is to serialise log-file appends. In the worklist path, when `api.GetMWMNotProgress()` is false and the worklist has items, a single `DateTime.UtcNow` is captured into `na` and assigned to every item's `SendAt`. In the query handling, the Specific Character Set element is read into `scsArri`. That array is stored as `specificCharacterSets`. It becomes `useDefaultSpecificCharacterSets` unless it is empty or exactly the single value "ISO 2022 IR 6".

The cause is naming, not logic. I want `_logFileLock`, `now` and `requestedCharacterSets`. These say what each value is: the lock around the log appends, the moment the batch is sent, and the character sets the peer requested. This matches the renames going into sibling files, such as `cutoff`, `studyFolder` and `acceptedTransferSyntaxUID`.

I keep the lock a single static object shared by both log sites instead of splitting it in two. Splitting could change contention between the MWM and receive-query writes, and that is beyond a rename. I also keep the one captured timestamp. Calling `DateTime.UtcNow` for each item would give items in one batch different `SendAt` values. The character-set condition stays character for character: the null check, the length check, the single-element comparison and both assignments are untouched.

Every reference has to move together. That means both `lock` statements, the field declaration, the `foreach` body, and all seven occurrences in the character-set block. `_obj` is private, so other files should not reference it, though a quick search across the project is still worthwhile. No test should see any difference. Existing tests around worklist `SendAt` stamping and around character-set selection with "ISO 2022 IR 6" should pass unchanged, and a compile is the main check.